The export in frmExp loses the last column. Both the header line and every data row are written to the text file without the final column's header or value. The exported file should contain every column, including the last one, so that it matches the table on screen.

The export loops over the columns of dtTabela. For each column that is not the last one, it appends the header text (or the cell value) plus strDelimitador to strDados. When it reaches the last column, it writes strDados, clears it and flushes the file. The last column's own header or value is never appended, so every line ends with a trailing delimiter where the last field should be. That holds for the header line and for each row.

The smallest fix is to concatenate mycol.HeaderText, or myrow.Cells(mycol.Index).Value, onto strDados in the final WriteLine. I prefer that to appending inside the branch and then writing, because it keeps the existing shape. It also leaves no delimiter after the last field. A Nothing cell value should probably concatenate as an empty string. A test should export a small grid and check that each line has all columns and no trailing delimiter.